In the map editor, painting a crash colony ship onto a player's start marker tile makes the marker stop counting as that player's start. The editor should still treat the tile as the player's start, flag it as an invalid starting position, and still save the scenario.

Today ScenarioPlayer.GetStartMarker resolves hqStartingLayerRef to a layer and returns the marker only if layer.occupier is a Utility of type Scenario_Player_Start_Marker. Once a ship is painted onto that tile, the layer's occupier is the ship, so the lookup returns null. Verification and saving then act as if the player has no start marker at all. That hides the real problem, which is an occupied start position, and saving probably goes wrong too. I look the marker up in Game.instance.utilities instead, matching both the type id and occupierData.mainBaseLayer against the layer. That finds it no matter what else stands on the tile. If the layer is null, a marker's mainBaseLayer should not match it, so the result is still null. The doc comment needs to say why the lookup goes through the utilities.

The test paints a ship at 30.5, 25.5 with GOD_PAINT_CRASH_COLONY_SHIPS. It then asserts three things: player 1's marker still resolves to L(30, 25), Verify reports exactly Invalid_Starting_Player_Position, and SaveScenarioEditorMap does not print "failed". It sets SCENARIO_DIR to a temporary directory so the save does not write into a real folder.